The test for combining a second Word report into the main one only checks that values missing from the main report are filled in. It does not cover the case where the user chooses configuration parts to take from the second report. This leaves it unclear what happens to values the main report already has when the chosen parts come from elsewhere. The test should pin both behaviours down so regressions in the combine flow are caught.

The existing test, OpenJob_CombineTakesTheSecondReportsValuesForWhatTheMainOneLacks, opens the report and builds a second report. It blanks a table cell in the main document, calls the private CombineReport with OperationType.CombineWord and a SubFilePath, and then checks that the cell and Item.CompanyName come back filled and that only one document stays open. It never passes CombineProof, so the choice of parts from the second report is untested. It also never covers a fact that appears twice, once filled and once emptied, in the main report.

I want to extend this test instead of writing a new one, because the setup is costly and shared. I plan to empty the content control tagged Item.NumberOfEmployees.Again, pass CombineProof as a single-entry list holding false, and rename the test to match. Going by my comment, the one configuration part, the presentation link, is then taken from the second report. The assertions pin down three things: Item.NumberOfEmployees keeps the main report's 1,250, the emptied second place becomes 860, and the earlier checks still hold. I still need to check against the sample files that 860 is what the second report holds for that place.